When setplays are already open and I start loading another folder, declining to close the current ones still lets the load continue. Declining should cancel the load. Also, each redraw of the field leaks the old player icons, which builds up over repeated redraws.

In the load path, the guard before the folder browser probably asks whether to close the open setplays and calls CloseSetplays only on the positive branch. Any other answer just falls through, sets the folderBrowser description and goes on loading over the open data. Returning early on that other branch is enough. CloseSetplays stays the only way to continue. A test should confirm that declining leaves the open setplays untouched and that no browser opens.

In ToField, panelField.Controls.Clear detaches controls without disposing them. So the PictureBox objects held in m_PlayerIcons keep their handles and images alive every time the field is rebuilt. I dispose each one before the clear and guard against m_PlayerIcons being null on the first call. I could dispose everything in panelField.Controls instead, but that would also dispose pictureBall and the team pictures, which are reused or serve as image sources. Only the player icons are safe to drop, and the comment should say so.